The schedule week view builds its shift list template through an unclearly named loader object, `pt`, and an interface from the Xamarin.Forms internals namespace. I want that template built in plain, readable code, with the week's shifts still showing as they do now. This would make the view easier to maintain and less likely to break on framework updates.

Today the view creates an empty DataTemplate and a `pt` instance. It hands that instance a `parentValues` array holding the template, `shiftList`, `shiftScroll`, `ScheduleWeekView`, `rootLayout` and `this`, and sets `root = this`. It then casts the template to `Xamarin.Forms.Internals.IDataTemplate` to attach `LoadTemplate`. The parent chain only matters to that loader, and the cast depends on an internal API. I am doing the same cleanup in the time card page, so this view should follow the same pattern.

I plan a method on the view, `LoadDataTemplate`, that returns a DataTemplate built through the public factory constructor, and I will pass its result to `BindableLayout.SetItemTemplate`. If the item view needs the page, for example for commands, a closure over `this` replaces `root`. The `pt` type probably becomes unused and can go, but its other callers still need a look. A test should confirm that the list shows one item per entry in `WeekViewShiftData`, that each item binds to its own shift, and that every item gets a fresh view.